When the territory's running task changes, this map component's removal of its listeners reads the territory's current running task. By then that is already the new task, so the old task keeps its listeners and the wrong task may lose them. Removal should target exactly the task the component subscribed to.

Today OnLoad subscribes to territory.RunningTask, and OnRemoveListeners unsubscribes from whatever territory.RunningTask is at the moment it runs. The comment near the listener setup says OnRunningTaskChanged reloads the listeners and that the old task's listeners are removed first through OnRemoveListeners. By the time that handler fires, the territory probably already reports the new task. So removal hits the new task, or nothing if it is null, and the old task keeps a live listener into this component. That means stale callbacks and a leak. The fix is to remember the task OnLoad actually subscribed to, in a field, and remove from that. I don't try to pass the old task through the event, because that would depend on the event's payload, and the field keeps removal a mirror of OnLoad.

The territory itself is still read directly on removal, which matches the updated summary comment. The null check stays, so a null remembered task is still skipped. OnLoad overwrites the field on every load, even when the task is null, so there is no stale reference after a reload. A test should switch the running task from A to B and then check two things: A has no listeners from this component, and B has exactly one set.